The local variable holding the startup schema-update SQL is named SQLPermissionsSystem, which suggests it only concerns permissions. The script covers more than that: it checks the Veldadex.Groups table and adds columns with defaults. The name should say what the script does, so readers aren't misled.

Inside its try block, this method builds one long T-SQL string. The string checks whether the Veldadex.Groups table exists and adds NOT NULL columns with defaults (DestSide defaults to 255, the other added columns to 0). It then runs the whole string with context.Database.ExecuteSqlCommand. The variable is called SQLPermissionsSystem, but the script is a general schema update, not just a permissions change. That mismatch makes the code harder to follow, and the capitalised form doesn't match normal C# local naming. I'll rename it to schemaUpdateSql.

This is a rename of a local only. The SQL text, the single-command execution and the catch handling all stay the same. The only places that use the variable are its declaration and the ExecuteSqlCommand call. No behaviour changes, so no new test is needed beyond checking that the project still builds and that the startup schema update runs as before.